The colour shift slider control works, but its code is hard to follow. Locals are called num, num2, num3 and so on. The drag flag is called pan. The method that pushes the value into the spin box is called hackShiftValue. The two colour swatches are Panels but have label-style names. Event handler parameters use inconsistent casing.

I want the file renamed throughout so that each name says what the thing is: track geometry, drag state, swatches, clamping limits. The control's behaviour must stay exactly the same, so that later fixes to it can be reviewed with confidence.

The control lays out two 16-pixel swatch panels and a spin box. It computes a track between the swatches, inset by trimCoeff on each side. It paints arrows and a centre tick into a cached bitmap, then lets the user drag a small handle whose position maps linearly onto minArrowVal..maxArrowVal. All of that logic is sound enough to leave alone. The trouble is that almost none of it can be read without tracing each line. In makeGradientImage, the variables x, x2, num2 and y are reused for four different line segments. In isOverHandle, num3 to num6 are the edges of the hit box. In updnVal_Leave, num2 and num3 are the spin box's minimum and maximum, and in SetValue they are its maximum and minimum. In getHandlePos, the inset, span and normalised fraction are all numN.

I want a rename-only pass. Locals become inset, fromX/toX/fromY/toY, left/right/top/bottom, trackLen/span/fraction, entered/min/max and newVal. The fields become dragging, dragStartVal and trackBmp. The swatch fields get names that say they are swatches rather than labels. hackShiftValue becomes showShiftValue, because that is what it does: write the rounded shiftVal into updnVal and redraw the handle. The handler parameters all become sender, and so does the delegate's first parameter.

I am deliberately not touching behaviour. The divide-by-zero when the arrow range is zero, the bitmap that is never rebuilt on resize, the painting through CreateGraphics, and the drag-start comparison in checkValueChange all stay as they are. Fixing any of them in the same change would make this one impossible to review as a pure rename. The designer Name strings "lblShadow" and "lblHilite" also stay as they are. Only the field identifiers change, so anything that looks controls up by Name keeps working.

A few spots need care so that the arithmetic does not drift. I can drop the explicit (double) casts where an int is multiplied by trimCoeff or 0.6, or added to a double. C# promotes those to double anyway, so the values are identical. In MouseMove, though, the cast on (e.X - hx0) / handleRange must stay, because integer division there would change the result. updnVal_Leave still clamps against the spin box limits and compares against notifiedVal before calling SetValue and doValueChange, in the same order.

On the public side, SetValue's parameter changes from inval to newValue, and the delegate's from cslider to sender. Neither changes a signature. Only callers using C# named arguments would notice. There are probably none, but that still needs a quick search across the project. The method names setControlVals, setControlColors, setControlBmps, GetShiftValue, SetMaxMinArrowValues and SetValue stay untouched.

A test should show that nothing changes. With the designer layout, the comments give x0 of 24, x1 of 176 and an inset of 15. The handle's centre should land at 39 at minArrowVal and at 161 at maxArrowVal, and it should clamp beyond those values. The hit test should accept points one pixel outside the drawn handle, per the HANDLEWIDTH / 2 widening. Leaving the spin box with out-of-range or unparsable text should clamp or fall back and notify only when the value differs from notifiedVal. A drag that returns to its starting value should not raise a change on MouseUp.